Wherever header and value colours are read from a ColorPair setting, the code calls two accessors whose names are unreadable hash-like strings, so nobody can see which one is the foreground and which the background. These reads should use plainly named access to the pair's first and second colour. The colours applied must not change.

In this cache class, the "property.ValueColors" lookup and the one before it (for the header colours) both check that the property value is a ColorPair. They then call __nd33fa3850ca81cb4bd5079b6() for the fore colour and __n66c702d7d4b7c4184dae33e2() for the back colour. The comment says a ColorPair is built foreground first, then background, and read back in that order. So the first accessor is the first colour and the second accessor is the second. The cryptic names hide that order, and a reader could swap them without noticing.

I will use FirstColor and SecondColor on ColorPair and leave the ordering comment as it is. The property lookups and type checks stay untouched. The same call pair shows up in ColoringAlert, both ChartTools label classes, the Charting key and measure tools, and the Positions time-and-sales rows, so I will rename them all together. ColorPair probably needs those two members exposed as properties; that still needs a look. A test should build a ColorPair, load it into this cache, and check that HeaderForeColor and ValueForeColor come from the first colour and the back colours from the second.